The unit-comparison question generators in UnitConversion use opaque local names: n and m for kilograms and grams, o and p for metres and centimetres, time01, time02 and time03 for the hours-and-minutes question. Reading or reviewing the comparison logic means mentally translating each letter back into a unit, and that is where mistakes slip in. The locals should say what they hold, the way the other generators in the project are being brought in line. No question text, value range or expected answer should change. Only the source should become easier to read and check.

KilogramsAndGrams, MetersAndCentimeters and HoursAndMinutes each draw a few random integers. Each then flips a coin with Random.Range(1, 3) to decide which side of the question gets which unit. It writes startLeftQues and startRightQues, and sets startSymbol by comparing the two quantities in a common unit. In the swapped branch the symbol is mirrored, more becoming Less. The logic looks right, but the locals are single letters or numbered names. A condition like n*1000>m only makes sense if you remember that n is kilograms. With time01*60+time02 > time03 you have to work out that the first two make up the hours-and-minutes side and the third is the bare minutes side.

The need is readability, not behaviour. I am renaming n and m to kilograms and grams, o and p to meters and centimeters, and time01, time02 and time03 to hours, minutes and otherMinutes. I also update the explanatory comments that mention the old letters, such as "m is within 500 g of n kg" and "p stays under 100 cm while o is at least 1 m", so they read in terms of the new names. The numeric examples in those comments (2500 to 3500 g for 3 kg, roughly one question in eleven being equal) stay as they are.

I considered a bigger cleanup, since the two branches of each method duplicate the comparison and differ only in the mirrored symbol. I could compute the comparison once and then flip it, or pull the three methods into one helper taking a unit factor. That is a behavioural refactor with its own risk around the mirroring, and it would mix two concerns. A pure rename keeps the change trivially reviewable: every expression keeps its exact shape, just with a different identifier. I am leaving the spacing quirks like grams.ToString()+"克" alone for the same reason.

Edge cases matter only in the sense of not disturbing them. The Random.Range bounds stay identical: (2, 10) for kilograms, (-5, 6) scaled by 100 for the gram offset, (1, 10) and (1, 100) for metres and centimetres, (1, 4), 5 times (1, 6), and (1, 100) for the time values. The equality branch must still be reachable in the kilogram case, where grams can land exactly on kilograms*1000. In the metre case the comment already notes the metre side is always larger, so the equal and less branches there are effectively dead. Renaming does not change that, and I am not touching it here.

Other files get the same treatment so the vocabulary matches across the project. PrintTopic's generators use tmp1, tmp2 and tmp3, and should switch to the same kilograms, grams, meters, centimeters, hours, minutes and otherMinutes names. Its topicArray field is a single string, so I am renaming it to topic, including in the comment in CreateTopicInfo. In TitleChoose the instantiated panel variable becomes computePanel to match the name it is given. In UnitPre the variable UnitError is renamed to unitPanel so it no longer shadows the UnitError component type it looks up. All of these are local or private renames, though I still want to confirm nothing outside those classes references topicArray.

For testing there is nothing new to pin down beyond existing behaviour. A useful check seeds or stubs the random source for each of the three methods and both coin-flip branches. It then asserts the exact startLeftQues and startRightQues strings and the expected startSymbol, including a kilogram case where grams equals kilograms*1000 and gives Symbol.equal. The same inputs should produce the same outputs before and after the rename.